The moderator voice lines crash or misbehave in a few cases. If a counter, hit or critical-hit voice line is triggered before any voice cue has ever played, the game throws instead of counting the call. Asking for the "energy bar half" announcement plays the life-bar loading sound instead. Requesting the `SelbeNor_Beep` or `SelbeNor_IntroSchlag` sounds through the voice sound bank does not load the matching cue. All of these should play the right sound, or count normally, without errors.

The three moderator voice handlers (the counter one, the hit one with its ten-second silence line, and the crit one using `iCritVoiceCounter`) all guard their logic with `!voiceCue.IsPlaying`. That check assumes `voiceCue` already holds a cue. Before the first voice line of a session it is probably still null, so the very first call dereferences null and throws. I'll widen each guard to `voiceCue == null || !voiceCue.IsPlaying`. No cue at all means nothing is playing, so the call should count exactly as an idle call would. I'm not adding a separate early-return path, because that would skip the counter increment and make the first trigger behave differently from later idle ones. The rest of each branch stays as it is.

In the voice-bank lookup, the `AudioFile.SelbeNor_Energybarhalf` branch calls `GetCue(SelbeNor_Lifebarload)`, which looks like a copy-paste slip next to the `Energybarfull` branch. It should fetch `SelbeNor_Energybarhalf`.

The later if/else chain that ends in `sfxCue.Play()` has branches for `SelbeNor_Item` and `alert`, but none for `AudioFile.SelbeNor_Beep` or `AudioFile.SelbeNor_IntroSchlag`. For those values, `sfxCue` is never assigned in that chain. It then probably still holds null or a previous cue, and `Play()` either throws or replays the wrong sound. I'll add the two branches, following the existing pattern, using the same-named cue names. I still need to confirm those name fields are declared and that the cues actually exist in the voice sound bank.

Tests should check three things. The first call to each moderator handler with no prior cue increments its counter without throwing. The energy-bar-half request resolves to its own cue. Beep and IntroSchlag each resolve to their own cues in that branch.